The user service no longer builds now that the entity classes live in the `DravaZo.Model` namespace behind the new Entity Framework repositories. Inside `DravaZo.Services`, plain names like `User`, `Person`, `Course` and `Video` either clash or resolve to the wrong type. The repositories now return `DravaZo.Model` entities, so those local variables no longer line up. The service should compile against the model entities again, with no change to what its operations do. Registration, user updates, login, course enrolment and video status all depend on it.

The user service creates and loads entities through short type names. `AddUser` builds a `User` and a `Person`. `UpdateUser`, `UserLogin`, `AddUserCourse` and `AddVideoStatus` take `User`, `Course` and `Video` objects from `_userRepository`, `_courseRepository` and `_videoRepository`. The repository interfaces are now declared in `DravaZo.Model` as `IRepository<T>` over the model entities. The course service already calls `Course.ToCourseViewModel` and `Video.ToVideoViewModel`, so `DravaZo.Services` probably has helper classes with those same names. Inside that namespace, an unqualified `Course` or `User` binds to the nearer service-level type instead of the entity. The assignments from repository calls then fail to type-check.

The most direct fix is to write `Model.User`, `Model.Person`, `Model.Course` and `Model.Video` wherever the service means the entity. From inside `DravaZo.Services`, `Model.` resolves to `DravaZo.Model`. I prefer this to renaming the service helpers, which other callers use, and to a `using` alias, which would only hide the clash. It also matches what the course service and the AutoMapper profile are doing with `Model.Course`, `Model.File` and the rest. `UserCourse` and `UserVideoStatus` probably have no same-named service class, so I expect them to keep resolving. I still need to confirm that, and to check that `UserType` resolves to the model enum.

Any other service in this namespace that mentions these entity names probably needs the same qualification, and I should check those too. No logic should change: `AddUser` still assigns a fresh `Guid` and `UserType.comum`, and the login lookup keeps its predicate. A test should check three things. The project compiles. `AddUser` stores a user with a new id and type `comum`. `UserLogin` returns the user only when the username and password both match.